On a first start, with no saved window placement, the main window skips restoring panel visibility, so the thumbnail panel never gets its default position and width. The layout saved on exit then lacks them. First-start windows should show the default panels so later sessions keep a sensible layout.

In OnSourceInitialized, WorkareaConfigManager.GetPanelsVisibility is called only when LoadWindowPlacement returns true for "MainWindow" plus WorkSpaceIndex. On a first start there is no saved placement, so the panels are never set up. According to the comment I am writing, the layout saved on exit reads their position and width back, so it would pick up whatever unset state the panels happen to be in. The cause is coupling panel restoration to the placement result.

I am making the two calls independent. I ignore the boolean from LoadWindowPlacement and always call GetPanelsVisibility afterward. My understanding is that it falls back to the WorkspaceConfig defaults, thumbnails on the left and 200 wide, when nothing is saved, but I still need to check that it handles a missing entry without throwing. A test should cover two cases. A fresh workspace should open with the default panels and save them on exit. A workspace with a saved placement should still restore its saved panels exactly as before.